When the stock balance is pulled from the server while no sync period is open, the fetched quantities never reach the local items_quantities table, so the till shows stale stock. Pulled quantities should be saved whether or not a sync period is open.

In the quantity pull in the sync persistent, rows from /app/api/sync/balance are written inside a database transaction. Then, if start_date is less than 1, the method returns early. That early exit skips the commit and never closes the connection. The writes are probably dropped or left pending, and the connection stays open. The normal path goes on to update SYNC_PROCESS with SRV_LAST_UPDATE, which only makes sense when there is a valid start date. So I keep the early return, and before it I commit the transaction and close the connection. If the commit fails, I copy ErrorNo and ErrorDescription from db and roll back, so the failure is reported rather than lost. I don't move the commit below the SYNC_PROCESS update, because that update must not run without a start date.

For the test, I stub the balance endpoint with one row: item_id 1002, stock_id 7, quantity 12.5. I call PullCurrentQuantity and wait for it. Then I read items_quantities for that item and warehouse and assert 12.5 exactly as a decimal. That checks both that the row was committed and that the fractional part survives.